The game tests build command paths for `click` and `toggle` in several ways. The battle tests' copy ignores same-named siblings, so callers patch `#n` on by hand. The rank-row click guesses that index from the row's place in the pool. The hero and sect copies count inactive siblings too, while the misc copy counts only active ones. The network tests keep their own free-port helper beside the fixture's. I want one path rule, shared by every test class, that marks same-named siblings the same way everywhere. Tests should stop drifting apart and stop guessing indices.

Right now the battle tests' `PathOf` takes a `Transform` and walks up its parents, joining names with "/". It never adds a sibling index. Its own summary says it gives the first object of each name on each level. That is fine for the world boss and tianji sub-controls, and for the PVP pool's first item. It is wrong for anything that is not first among like-named siblings. The rank test shows this: it appends `"#" + row` itself, using `row` from `FindIndex` over `rank.pool.items`. That list can include inactive items, because the search skips them with `activeSelf`. So the guessed index may count rows that the `Name#n` rule would leave out.

Three other classes each carry their own `PathOf(GameObject)`. `MiscJobTests` counts earlier same-named siblings that are `activeInHierarchy`. `SectJobTests` and `HeroJobTests` count every earlier same-named sibling up to `GetSiblingIndex()`, active or not. Those rules disagree once a pooled list has hidden entries. `FreePort` is also duplicated: `NetTests` has a private copy identical to the one in `GameFixture`.

My plan is to move the misc version into `GameFixture` as a public static `PathOf(GameObject)`, make `FreePort` public, and have each test file pull them in with `using static GameFixture`. `NetTests` will call `GameFixture.FreePort()` and can drop its `System.Net` usings. I pick the active-sibling rule because its summary already says it matches the command path's `Name#n` among same-named active siblings. The click command probably resolves names against what is on screen, though I still need to check the command side to confirm. I would rather not keep the battle tests' `Transform` overload next to it. A second path rule is what caused the drift, and passing `.gameObject` at each call costs little. Every call in this file therefore changes from `.transform` to `.gameObject`. The quiz helpers in the third battle file change the same way, and its header comment should stop naming `PathOf` as one of the class's own helpers.

The rank click now becomes simply `PathOf(rank.pool.items[row].gameObject)`. The helper adds the index itself, and it skips inactive rows before the target, so the hand-made `#row` suffix goes away. The other battle call sites target objects that are probably unique by name along their chain. For them the new helper yields the same string as before, because an index of zero adds nothing. A uniqueness check matters for parents as well: the new helper also adds `#n` to any ancestor that has an active same-named sibling before it, which the old helper never did.

The hero and sect tests are the risky edge. They move from counting all earlier siblings to counting only active ones. If one of them clicks into a list with hidden same-named entries before the target, the path now changes. I believe the new path is what the command expects, but I need to look at those tests. An object that is itself inactive still gets an index from its active predecessors. That only matters if a test clicks hidden objects, which it should not.

For verification, the rank-to-player-info test is the one that pins this down. It has to reach `PlayerInfoPage` by clicking a non-first row, with the index produced only by `PathOf`. The tianji and world boss tests confirm that plain paths are unchanged. The quiz answer test confirms the `toggle` path. The net tests confirm that the shared `FreePort` still gives a usable port, and a later run across the hero and sect suites would confirm the stricter sibling rule holds there.